The pose blend weight in the spider cocoon pose code is computed through three throwaway locals that just hold 0, 1 and the mode age. This makes a small calculation harder to read. Tidy it so the blend reads directly from the age and duration, with identical behaviour.

After planting the legs and finding an active mode, the code takes `age` as the time since `ModeSince[nid]`. It picks a per-mode `dur` in the switch, with 0.1f as one of the values. It then computes the weight `w` with `Mathf.SmoothStep(from, to, Mathf.Clamp01(t / dur))`. But `from` is always 0, `to` is always 1, and `t` is just a copy of `age`. Nothing reassigns them between declaration and use, so they only add indirection and suggest a configurability that doesn't exist.

I'll inline the literals and use `age` directly. This keeps the SmoothStep and Clamp01 easing rather than switching to a bare clamp, so the curve stays exactly the same. Division by `dur` behaves as before, because every switch branch still assigns `dur`. Nothing else should depend on these locals, since they are method-local. A test only needs to confirm that `w` ramps 0→1 over `dur` with the same smooth easing and that the pose results are unchanged.